When a seller's record is saved from the seller form, the stored targets MetaG1 and MetaG2 are reset to zero every time, whatever was recorded before. Saving the form should leave the seller's existing targets as they are, so that editing other fields does not wipe the goals.

Today the save handler, when ValidarCampos returns false, builds a new Vendedor from the form controls. It hard-codes MetaG1 and MetaG2 to Convert.ToSingle(0). The form probably has no inputs for these two targets, so every save writes zeros over whatever the database holds. Adding inputs for the targets is possible but is a bigger change to the form. I would rather keep the values already on record: I look up the current seller with Vendedor.BuscarVendedor using the code in txtCodVendedor, and copy its MetaG1 and MetaG2 into the object being saved.

For a new seller the lookup probably returns null, so I fall back to a fresh Vendedor. Its targets are probably the default of zero, which matches today's behaviour for inserts. I still need to check what BuscarVendedor does when the code is empty or does not parse, and whether ToInt32 can throw. A test should save an existing seller with nonzero targets and check that the targets are unchanged afterwards. It should also check that a new seller still saves with zero targets.